The model and request classes in RenneVik.Wechat.Auth mark their System.Text.Json names with an alias attribute declared in a using line at the top of each file. That is nonstandard and hides which attribute is really in use. The classes should use the framework's own JSON property-name attribute directly. Serialized field names must stay exactly the same.

Each class, such as UserInfo, imports System.Text.Json.Serialization and then declares JsonNameAttribute as an alias for JsonPropertyNameAttribute. Its properties carry [JsonName("userid")], [JsonName("open_userid")] and so on, with a matching Newtonsoft.Json.JsonProperty beside each one. The alias adds nothing, because the namespace is already imported. It also makes readers and tooling see an attribute name that doesn't really exist, and it has to be repeated in every file. I'll drop the alias line and write [JsonPropertyName(...)] with the same string. The Newtonsoft attributes stay untouched, so both serializers still map to the same snake_case keys. I'm not adding a project-wide global alias, because that would keep the indirection.

The same pattern appears in UserInfo, CorpExName, AuthInfo, AdminInfo, SessionInfo, SharedFrom, SimpleCorpInfo, RegisterCodeInfo, Privilege, SetSessionInfoRequest and SuiteTokenRequest, and probably in other files too. I should search the project for any remaining JsonName usage or alias so the build doesn't break. The alias pointed at the same type, so behavior shouldn't change. A round-trip test with System.Text.Json on UserInfo should still pin down that userid, open_userid, name and avatar are emitted and read back exactly.